The logging test checks that the "echo" request is stored with an empty RequestContentBody, but it says nothing about the first logged action, "data". That row should also have an empty body. The test should pin this down so a regression there gets caught.

The test reads Source, Action, RequestContentBody and RequestIp from Log for one user agent, ordered by Id. It expects the actions data, echo, form, fail, cancel and bytes, in that order. For bodies it only checks two things: that rows[1] (echo) is empty and that rows[2] (form) holds the indented JSON with platform newlines. Nothing checks the body of rows[0], the "data" action. If that row began storing a body, or stored null instead of an empty string, the test would still pass.

I'll widen the single equality into one array comparison covering rows[0][2] and rows[1][2], both expected to be "". Comparing both in one assertion keeps the check compact and shows both values if it fails. Two separate asserts would also work, but I'd rather keep this alongside the other paired checks, such as the one on rows[5]. The form JSON and api/IP assertions stay as they are. I assume the data request sends no body the logger would capture, but that still needs a look in the request setup.